Sharpening an axe at the grindstone should grant its bonus only once. Right now no test checks what happens on a second sharpening. The summary should show "(+0)" on a second attempt, and the axe's damage and max durability should stay where the first sharpening left them.

The grindstone test currently stops after the first sharpening. At that point it checks that the axe deals 25 damage, has 120 max durability, and that the "Sharpen an axe" quest is complete. Nothing covers a second visit. A re-sharpen could stack another bonus, or the summary could promise a bonus that isn't actually applied, and the test would still pass. I want the test to cover the repeat path through the real UI. That means interacting with "grindstone" again and clicking the scheme button. The damage modifier summary text should read exactly "(+0)". Then I click upgrade, raise the action-animation-ended event, and tick.

After that, damage should still be 25 and max durability still 120. This checks that the summary and the applied result agree, not just one of them. If the sharpening logic doesn't yet track an already-sharpened state, the production code probably needs a look so this passes.